The `_DEDRAWOFFICEVIEWER` interface declares its type library flags as the bare number 0x10c0. Readers have to rely on a doc comment to learn what that means, and the two can drift apart. The declaration should state its flags in readable form, with no change to the value.

Right now `_DEDRAWOFFICEVIEWER` carries `[TypeLibType(0x10c0)]`. Its summary comment explains that this combines FDispatchable, FNonExtensible and FDual. The comment is the only place that meaning lives, and nothing checks that it matches the number. I want the attribute to name the flags itself, by OR-ing `TypeLibTypeFlags.FDispatchable`, `FNonExtensible` and `FDual`. The enum values are 0x1000, 0x80 and 0x40, which sum to exactly 0x10c0. So the metadata emitted for the interface is unchanged, and COM interop sees the same dual, non-extensible dispatch interface.

`TypeLibTypeAttribute` accepts the enum directly, so nothing else needs to change. Once the flags are named, the sentence in the summary that decodes 0x10c0 is redundant, and I'll drop it. The DispId guidance in that comment stays. A quick check worth keeping is that the attribute's `Value` still equals 0x10c0.